The material markup repository cannot take part in sync merges. Other repositories are getting the same capability at the same time. It needs a delta merge of remote against local items and a simple merge, with or without local items, so material markups sync like everything else.

At present MaterialMarkupRepository reads and writes MaterialMarkup records, and its lookup falls back to an empty MaterialMarkup. Nothing lets a sync pass merge remote markups into local storage. The same gap exists in VendorRepository, TaskItemRepository, SiteContactsRepository, BackendVersionRepository and the others. Each of them gets identical members that delegate to the shared RepositoryMerge.Merge helper, passing the dependency resolver, logger, both lists, a simple-merge flag, null for the next argument, and the token. I want the same three entry points here. Writing per-entity merge logic would drift from the rest, so thin delegating wrappers are the better fit.

There are edge cases. The one-argument SimpleMerge passes null for the local items. The two-argument SimpleMerge turns a null local list into an empty one. Its parameters come local first, while DeltaMerge takes remote first, so callers need care. The matching interface probably needs these members declared. Tests should check that each overload forwards the right lists and flag, and that a null local list in the two-argument SimpleMerge reaches Merge as empty.